Only the layout tests can empty the board's tiles before a swipe, so no landing picks up an item or calls an eagle. The screen tests instead depend on a seeded random generator to avoid eagle rides. Both test suites should be able to empty the board the same way.

Right now LayoutTests has a private Calm that loops over its own Types dictionary and sets every tile to GridType.Empty. ScreenTests gets a quiet climb differently: it replaces GlobalData's m_random with a System.Random seeded to 1. That works only as long as the game draws its random numbers in exactly the same order. I want one shared helper on the Game harness, next to SetStatic and the other reflection helpers. It will find the LayoutCtrl on "Canvas/GridParent", read its m_GridTypeMap through Field, and set every entry to Empty. Changing values while enumerating the dictionary would throw, so I copy the keys into a new List first. I use that instead of ToList, since this file imports System.Collections.Generic, not Linq.

Both test classes then call Game.Calm before each swipe, and ScreenTests drops the seed. One edge: Calm only clears the tiles that exist at that moment. Rows added later can still carry items, which is why Swipe calls it again before each drag. The layout test should swipe several times, alternating left and right, and check that the heroes stay on neighbouring tiles and that the score grows by two per row.